The form-selection and printing code carries leftover noise. There are casts that do nothing, such as a redundant cast on the provincial form set. A rectangle is built only to be overwritten, and row-removal loops iterate as plain objects and cast back to rows. Related printing code has the same clutter. Tidy all of this so the code reads plainly, with no change at all in behaviour.

In this form code, provincialFormSet is cast to ZenleRexForms before AllForms is read, while federalFormSet is read directly. The cast probably matches the declared type already, but I still need to check that the field is declared as ZenleRexForms. If it is, the cast adds nothing and I can drop it. In the print preview path, workingArea is created with new Rectangle() and then immediately replaced by Screen.GetWorkingArea(this), so it can be initialised once. Both row-move handlers collect rows into array and then loop over it as object, casting each item back to DataGridViewRow. Typing the loop variable as DataGridViewRow keeps the same iteration and the same Rows.Remove calls. The removal still runs over a separate array rather than the live Rows collection, and that is what keeps the loops from modifying what they are iterating.

The same cleanup applies in the other files. In the rich-text range rendering, res, wParam and lParam are set to IntPtr.Zero and then reassigned. In the print loop, stringColl entries are cast to string, which a StringCollection indexer already returns. I am choosing not to restructure the loops or the move logic, because this is purely cosmetic. Nothing new needs testing. Moving rows between the available and selected grids, then printing and previewing, should behave exactly as before, including the form order and the ComposeFormNameDict rebuild after each move.